The guild test covers joining and chatting but never exercises sub-master duties the way the client sends them. A master should be able to promote a member to officer, that officer should be able to accept a join request through guild/master, and the promotion should show up in guild chat.

Today the guild test stops after a second player joins and posts "hello" to the log, which only leaves two members. Nothing checks that a guild/master call with action 17 grants sub-master rights. Nothing checks that a sub-master, and not only the master, can approve a request with action 3. And nothing checks that a promotion produces a readable chat line. The server side probably needs changes so a sub-master passes the permission check on request approval and so a promotion writes a log entry. Those changes still need a look.

I'll extend the existing test instead of writing a new one, because it already has a guild with `other` in it. The master promotes `other`, looking up the uid through user/get. A fresh login, "third", requests to join, and `other` approves that request. The test then asserts the member list reaches 3. To reach chat I tap `OnButton_Tab_1` then `OnButton_Tab_2`, so the panel reloads, and wait for the label "Player1 became a guild officer." That label is what pins down the log message text.